The flags on the non-regular income calculation have names that do not say what they filter. Names like "EHO-liable" and "not pension contribution" hide what each flag includes or restricts, so the EKHO base amounts in the payroll run are easy to get wrong. The flags should say plainly what they do: count severance pay in, keep only pension-contribution-liable items, keep only health-insurance-liable items, keep only bonus-type items. The paid-absence day count also needs to allow a narrower query, while the payroll run still gets the full count.

Today the payroll run computes four non-regular gross bases for EKHO by calling NemRendszeresJovedelem. Each call passes a combination of nemRendszeresBruttoJutalmak, EHOFizetesKoteles, nemNyugdijJarulek and jutalomOsszesJovedelem. The names do not match what each flag does. The first is always true here and decides whether severance pay counts. The second and third restrict to items liable to pension contribution or to health-insurance contribution. The last keeps only bonus-type items. Anyone reading or extending the EKHO code has to open the filter to know what a result such as nemRendszeresBruttoEHO39_20_12 really sums.

I am renaming the parameters to VegkielegitestBeleszamol, CsakNyugJarulekKoteles, CsakEgBiztJarulekKoteles and CsakJutalomJellegu. I keep the mapping one-to-one, so the four call sites keep the same flag combinations and should give the same amounts. I could instead add comments at each call site, but named arguments are the interface, and comments would drift. The local variable names stay as they are, because the EKHO code further down probably relies on them. Every other caller of NemRendszeresJovedelem uses named arguments too and must be updated, and I still need to search the project for those.

FizetettTavolletNapokSzama is gaining a parameter, probably an optional narrowing such as a filter, and null should mean no restriction. The payroll run passes null so its total stays unchanged. I still need to check the other callers and how the method treats null. Tests should pin down that the four EKHO bases and FizTavolletNapokSzama come out the same as before for a sample employee with severance pay, bonuses and paid absences.